The admin PIN does not survive a save and reload of the settings. After saving a PIN, loading the settings does not return the same value, so the admin PIN cannot be relied on. Saved settings, the admin PIN included, should load back exactly as entered.

In SettingsDAO, the read path passes an empty string as the key to Encryption.DecryptString_Aes for SettingsAdminPIN. The write path passes a different literal to EncryptString_Aes. Because the value is written with one key and read with another, a stored PIN cannot come back as it went in. Rather than reworking the Encryption helper, I can use one shared settings key literal for both the @AdminPIN parameter and the read. That keeps the existing empty and null branches as they are. PINs already stored under the old key probably won't decrypt afterwards, and that still needs a look. The EmployeeDAO read of EmployeePIN also passes an empty key today and gets its own fix alongside this one.

A test should save settings with an admin PIN such as "9876", load them back through Settings.Load and assert the same string comes back. It should also check that other fields like CompanyName and OTDaily round-trip alongside it.